This module setting form no longer builds against the current helper library. The registry lookup, the XML dataset load and the description lookup now hand their results back as out values, but the form still passes its variables by ref. The form should compile again and keep behaving as it does now: the same build-number check, module description and device-name fallback.

Today the form reads the OS "Build" value and the "Ident"/"OrigName" value through ClassBasicFcn.GetRegistryKeyContext, fills m_dsInfo through GetXmlDataset, and fetches the "Description" column through GetTargetRowContext. Each result comes back through a ref argument. The helpers now declare those result parameters as out, so the calls no longer match. The same mismatch appears in the sibling form and in the Modbus and configuration calls elsewhere, so this is probably one library update being taken up project-wide. The fix is to switch only those result arguments to out. The dataset argument of GetTargetRowContext stays ref, because that parameter is still read as input and its signature has not changed. I am not touching the logic around these calls. The existing initial values (null and "") become redundant under out, but they are harmless, so I leave them.

Some edge cases still need a look. Convert.ToInt32(s1) throws if the Build value comes back empty or non-numeric. sVal.Length throws if the helper can return null for OrigName, rather than an empty string. Whether the helper now guarantees a non-null string is worth checking. A test should pin down three things: the form compiles, the description appears for a known module type, and the build at or above 663 still enables the module-order path. It should also check that an empty OrigName still falls back to "APAX-PAC".